When a master edits an existing appointment and taps "another slot", the slot picker opens. Picking a slot there does not move the booking. It starts the flow for a new appointment instead, so the only way out is to go back, and the booking keeps its old time. Picking a slot from that screen should move the current booking to the chosen slot and return to the edit screen showing the new start time. A second problem: after a service is selected, the Continue button does not always refresh whether it can be pressed.

Right now the appointments test only opens the slot list from the edit screen and navigates straight back. It then expects edit.DateStart to come back as 10:10, with edit.CanDecreaseTime true and an empty FormatTimeDelta. So the "different slot" path is never checked for actually moving anything. The cause is probably that the slot list view model only knows the new-booking flow. OnSelectItemCommand always navigates to the appointment confirmation page with contact and service params. It has no idea it was opened on behalf of an existing booking cart. I plan to pass the booking cart id as a navigation param. When it is set, selecting a slot calls the master booking-cart update endpoint with the slot id and start time, then navigates back with a forced reload. For that, the update model needs a SlotId. Reusing the update endpoint looks better than a separate "move" call or going through confirmation, because the cart already exists.

The test should go beyond opening and closing the picker. It sets the picker's date to the booking day and waits until the collection holds three slots. Then it presses the item for the 12:00 slot. After that it waits on the edit screen for DateStart to be 12:00, with CanDecreaseTime true and FormatTimeDelta empty. Finally it asks the master slot list API which slots are booked that day. Only the 12:00 slot should show IsBooking. That pins down that the old slot is freed and not double-booked.

Separately, selecting a service should raise CanExecuteChanged on ContinueCommand, so the button state follows the selection. I'll assert the event fires at least once when "Ламинирование" is marked selected.